Opening a drawing or BOM through the automation API is meant to work when no client shell is running. Before the session is returned, it points each referenced design at its latest version. Today that step goes through the shell singleton and its shell-bound version updater, so with no shell up the open fails before the session is returned. The design version map should be built and committed to latest versions with no shell and no dialog. Separately, the BOM, design and drawing launchers repeat the same busy-progress and error-reporting code three times, and it should live in one place.

Right now the automation code calls `CommandCenter.getSingleton().createDesignVersionMap(session, false)`. That is an instance method on `ClientShell`. It builds a `VersionStatusMediator` around a `SessionVersionUpdater(this, session)` and hands `this` to `VersionStatusPage`, and to the dialog when one is needed. The automation code itself later checks `if (singleton3 != null)` on that same singleton, so it clearly expects there may be no shell. The earlier call ignores that possibility and dereferences the singleton unconditionally. The comment there says the aim is to point each design at its latest version and refresh, and none of that needs UI.

I'll move the body into a private static `createDesignVersionMap` that takes the session, a possibly null shell, an `IVersionUpdateFunction`, and the alert flag. The existing public instance method keeps its signature and delegates with `this` and the shell-bound `SessionVersionUpdater`, so interactive callers don't change. A new public static `createDesignVersionMapWithLatestVersions(session)` passes a null shell, a plain `VersionUpdater(session)`, and `false`. The automation sites for drawing and BOM sessions switch to it.

I'm avoiding the obvious alternative of null-checking the singleton at each call site. That would skip the version map altogether, and the automation path wants the latest versions. With alerts off, the dialog branch is never taken and `mediator.commit()` runs. The remaining edge case is `VersionStatusPage` receiving a null shell. It probably only stores it for display, but I still need to check its constructor and `areAnyOutdated`/`areAnyNotfound` for any use of the parent. I also need to confirm that `VersionUpdater` has a constructor taking just the session and doesn't reach back into the shell itself.

The three launchers, `launchBOMEditor`, `launchDesignEditor` and `launchDrawingBrowser`, each repeat the same block. It starts the busy body with the 10/25/40/25 steps, consumes the first, sets the `DLG_ClientShell_183` progress text, executes, and reports any exception through `ApplicationContext.report`. I'll keep that block once, in a private `launchWorkspace` taking the busy context and a `ClientShell.ThreadWorker`. Each public method only builds its own launcher and sets the callback. This assumes `ThreadWorker` is the common base of the three workspace types and exposes `execute`; that needs confirming. One behavioural shift comes with it: the launcher is now constructed before the busy body starts and outside the try. If any of those constructors can throw, the exception would propagate instead of being reported. I should check the constructors do nothing beyond storing fields, or bring construction back under the catch.

I'm also fixing an ordering problem around `launchEditor`. The file-path overload sits between the version overload and the `[JavaThrownExceptions]` attribute and doc comment that belong to it. As a result the attribute lands on the wrong method and the two summaries run together. Moving the file-path overload below the version overload lets the attribute and summary attach to the method they describe. The file-path overload keeps its own summary.

Tests should cover three things. First, calling `createDesignVersionMapWithLatestVersions` with no shell singleton should succeed, and the session's outdated designs should end up at their latest versions after `updateAllVersions`. Second, the interactive `createDesignVersionMap(session, true)` should still show the status dialog when something is outdated with auto-update checked, or when something is not found. Third, each of the three launchers should still drive the busy progress through its steps and report, not throw, when `execute` fails.